The response-handling code in the web helper library carries clutter. There is an unused System.Web import, and the stream-decoding method declares GZipStream and DeflateStream locals that are used only once. The Content-Disposition parsing assigns its filename index twice, and a couple of sibling helpers have similar one-use temporaries. Tidy these up so the code reads clearly. Behaviour must stay exactly the same.

Right now the method that reads the response body lowercases `_Res.ContentEncoding`. If the result contains "gzip", it wraps the response stream in a GZipStream held in `gzs`. If it contains "deflate", it wraps it in a DeflateStream held in `ds`. Otherwise it takes the other branch. In every case the result goes into a StreamReader `sr` using `_TheEncoding`. The `gzs` and `ds` locals exist only to be passed straight into the StreamReader constructor, and `sr` is initialised to null before a branch assigns it. I'll construct the decompression stream inline and declare `sr` without the null. That only works if the else branch also assigns `sr` on every path, which I need to confirm. Otherwise the compiler will report use of an unassigned variable. The System.Web import looks unused, so I'll drop it and let the build tell me if anything in the file still depends on it.

In the attachment-info code, `indexOfFilename` is set to 0 and then immediately overwritten. I'll declare and assign it in one statement. The null check on `disposition` and the case-insensitive match on "fileName=" stay as they are. So do a missing header giving -1, and the later FileSize override to -1. The same one-use-temporary pattern appears in the string property over `Buffer` and in the form parser's `HtmlInputType` local, so I'll inline those too. A test should pin down gzip, deflate and plain decoding, plus Content-Disposition being absent, lowercase, and mixed-case.